The sim models page no longer builds against the current core library. The names it relies on have moved on: the model match rules, the light jet aircraft class, several of the aircraft figures the "add a type" form reads, and the aircraft name helper it calls. The page should compile again and behave exactly as it does now. That means the same send rules and explanations for title and package matches, the same default class in the form, and the same figure inputs read into a new type. Other pages are being brought in line the same way.

Today the page refers to core names that no longer line up. The send check and the explanation switch test ModelMatchRule.Title and ModelMatchRule.Livery. The form's starting class is AircraftClass.TurboFanLight. The catalogue calls AircraftNames.Display. NewFigures and AddTypeAsync key every figure with nameof on ModelFigure members. The match rules are now called TitleAlias and PackageAlias. The light jet class is LightJet. Many of the figure names, such as MinCrew, MaxPax, RangeNm, MaxCruiseKtas, MtowLb, UsedValueUsd, CeilingFt, TakeoffFt, LandingFt, FirstDeliveryYear and NewPriceMillionsUsd, are probably no longer members of ModelFigure, so nameof on them stops compiling. FuelCapacityUsGal, BasicOperatingWeightLb, MaxPayloadLb and MaxZeroFuelWeightLb still are.

For the rules and the class, I rename in place and change nothing else. CanSend still refuses a title match. The explanation arms keep their order: the title arm comes first, and the package arm fires only when FlightsTypeName differs from the type. Their wording stays the same. DefaultClass stays the display word of the light jet class, so ClassOf should still map it back. I need to check that ClassProfiles.DisplayName returns the same word for LightJet that ClassOf expects.

The figures need more thought. One option is to add the missing names back to ModelFigure, but that is core's decision, not this page's. Another is to find whatever now holds those figures and reference it with nameof, but I am not sure a single home exists for all of them. The keys are only strings that NewFigures and AddTypeAsync have to agree on. So I write plain string literals with the same text the nameof calls produced, and I keep nameof for the four members that still exist. The stored keys stay identical, so nothing downstream that reads them changes. I also update the doc comment: a key is the figure's name, which is a ModelFigure member's name only where there is one.

The cost is that typos are no longer caught by the compiler. AddTypeAsync looks each figure up with First, so a literal spelled differently in the two places would throw at runtime when someone adds a type, not fail the build. I check each literal in NewFigures against its twin in the Figure calls. The argument order into the add call must stay exactly as it is, because moving to strings makes a swapped argument easier to miss.

For the catalogue, I fully qualify the call as BelveRo.Core.Fleet.AircraftNames.Display. The bare name probably now resolves ambiguously or to another type in scope, and qualifying it pins the call to the fleet helper without touching the page's usings. The other pages moving to the new names, such as the clients and airport view models and the booked-earth pins, are separate edits that belong to the same change.

A test should pin several things down. First, every key AddTypeAsync reads exists in NewFigures, ideally by running the command with all inputs filled and asserting that nothing throws. Second, the keys are unchanged from before, so stored or posted figures still line up. Third, CanSend is false when Rule is TitleAlias and true for an enabled, problem-free summary with nothing open under another rule. Fourth, the package explanation appears only when FlightsTypeName differs from TypeName. Finally, DefaultClass round-trips through ClassOf to LightJet.